On Mono with libgdiplus 6.1, the preview window's rotate, mirror and flip buttons do not work reliably once the image has been shown. A flip can leave the picture unchanged, and turning a 24-bit image, such as a loaded JPEG, crashes. All four transforms should work on an image that is already displayed, for any pixel format. The image should also keep showing the correct size and staying centred afterwards.

Today each of the handlers tsbRotLeft_Click, tsbRotRight_Click, tsbMirror_Click and tsbFlip_Click takes the very Image object held by picPreview, calls RotateFlip on it in place, and assigns it back so the box resizes and repaints. Under Mono's libgdiplus 6.1, an image that has already been drawn seems to carry some state that makes an in-place RotateFlip misbehave. A flip is left undone, and rotating a 24bpp bitmap crashes. The cause is inside libgdiplus, so I can't fix it there. What I can do is avoid transforming a bitmap that has been painted. I'll call Clone() on picPreview.Image, rotate or flip the fresh copy, and assign that copy. This way the reassignment also hands the box a genuinely new object, which likely helps it notice the change. The other choice, drawing into a new bitmap by hand, would mean redoing what RotateFlip already does. The old image is no longer shown afterwards. Whether it should be disposed needs a look, since the caller, such as the visualizer, may still own it.

Tests should load a small marked image and check where the red pixel ends up after each transform. At least one run should use Format24bppRgb, the format that crashed. They should also check that tslblImageInfo reports the swapped size after a rotation and that the picture stays centred.